Across the business-layer classes, the GetDataList methods map a DataTable into a list, store it in a throwaway local, and then return that local. The stored value is never used for anything else. This adds noise to many near-identical methods. Return the mapped result directly, with behaviour left exactly as it is.

In this class, both GetDataList overloads follow the same steps. The unpaged one takes sqlCondition and orderBy, and the paged one takes currPage, pageSize, sqlFilter and orderBy. Each reads a DataTable from pointDonateObj, passes it to ConvertDataTableToEntityList, assigns the result to a local List<PointDonateInfo>, and returns that local. Nothing reads the local in between, so it is only ceremony. The same pattern repeats in the employee, express company, wallet withdraw, customer, gift, member, charge group, day account and gift shop classes.

I'll return the conversion result straight from inside the existing try block. That keeps the catch paths and the return type the same. The local is already declared with the type the method returns, so the return type the compiler sees stays the same. I'll make the edit the same way across every sibling class, so the layer stays uniform and no file keeps the old form. No new test is needed beyond the existing ones. Those should still show that both overloads return the same mapped list, and that exceptions from the data layer still go through the catch block.